The "add earnings" command on the staff current-account movements form ignores the earnings date range. It requires the range to be set, but then sums every earnings record the person has ever had. A doctor with 700 of earnings in March 2023 and 4000 from March 2022 gets the full total posted when March 2023 is chosen. Posting for a period should credit only the earnings dated inside the chosen earnings range. Otherwise staff accounts are overpaid, and earnings that were already settled get posted again.

In zCommandHakedisleriEkle_Execute, the command checks that both the earnings range and the salary range are set. The doc comment admits that the earnings range goes no further than that check. The query for each person's PersonelHakedisi records is built from a single Filtre on "Personel" equal to the selected person. Every record for that person is therefore summed. Next, the credits already recorded in the salary range are subtracted, and the result is posted as a credit. So the earnings range the user enters has no effect on the amount, which is the bug.

The fix is to narrow the same Filtre. I will chain two more conditions with Ve on "Tarih": BuyukEsit against zDateTimeGroupBoxHakedisTarihi.Tarih1 and KucukEsit against its Tarih2. Both ends are inclusive, so records falling on the first or last day of the range are counted. One alternative would be to keep the broad query and filter the EntityList in memory. That still loads the whole earnings history for each person, and it would split the selection logic between two places. Putting the bounds on the filter keeps the read itself correct. The salary-range subtraction does not change. I will also rewrite the summary comment so it no longer says every earnings record is summed. Whether Tarih2 carries a time part, which could cut off earnings on the final day, still needs a look at how ZDateTimeGroupBox sets its bounds.

The test needs to pin down exactly this behaviour. It creates two earnings records for the doctor: 700 dated 15 March 2023 and 4000 dated 15 March 2022. It sets both the earnings and salary ranges to 1–31 March 2023 so the validation passes. It answers the InputBox for the posting date with 1 April 2023 and picks the doctor in PersonelTanimlamaListForm. It then runs zCommandHakedisleriEkle.

The assertion is that the MuhasebelestirmeBilgiListForm shows exactly one line, and that this line starts with the doctor's full name followed by ":Hakediş Tutarı :" and 700 in currency format. Under the current code the amount would include the 4000 as well, so the test fails before the fix and passes after it. This relies on no credits already existing for the doctor in that salary range, which the test probably cannot fully guarantee. For cleanup, the test closes the forms, deletes the PersonelCariHareket entries written for the doctor on the posting date, and deletes both earnings records in a finally block so that later tests start clean.